The login dialog lets the user through on the first run no matter what login and password are typed. The first run should check the entered login and password against the current user, like every later run, so only correct credentials close the dialog as passed.

Both places in the login form that decide whether to accept the input use the same condition. One place is probably the button handler and the other a key handler. The condition is `this.IsFirtTime` OR a match on `textBox1.Text` against `currentUser.Login` and on `Crypto.getMd5Hash(textBox2.Text)` against `currentUser.Password`. Because of the `IsFirtTime` term, the credential comparison is skipped whenever that flag is set, and `Passed` becomes true before `base.Close()`. I will drop that term in both places so only the login and hash comparison decides the outcome. I am not moving the flag into a separate branch, since any branch that sets `Passed` without the match brings back the same behaviour.

Removing the term has a consequence. On the first run, `currentUser` must already hold a real login and password hash. If it can be null or empty there, the first launch could fail with an error or lock everyone out. I still need to check where `IsFirtTime` is set and how `currentUser` is filled on a fresh install. A test should cover three cases with the first-run flag on: wrong credentials leave `Passed` false and the dialog open, correct credentials set `Passed` to true, and both handlers behave the same way.